The Bluetooth measurement wrapper's trace-value imports do not get their arrays back correctly. For burst spectrum, captured power vs time, frequency vs time, PSK DEVM vs symbol, adjacent channel power, EDR spurious emissions and LE spectral emissions, the declarations tell the marshaller that the array length lives in the wrong argument. Callers can receive wrong or truncated trace data, or the call can misbehave. Each of these imports should read both output arrays using the caller-supplied element count, so the freq/power, time/freq and symbol/devm results come back complete and correct.

Each of the seven GetTraceValue imports has the same shape: an IntPtr handle, a ResultType, two double arrays marked In/Out with UnmanagedType.LPArray, and finally an int that carries the element count. It is named length in most of them and points in CapturePowerVsTime. Both array attributes set SizeParamIndex=3. SizeParamIndex is zero-based over the parameter list, so index 3 is the second array itself, not the trailing int.

That is the bug. The marshaller is told to take the count for the native-to-managed copy-back from a parameter that is a double array. That parameter is not an integral type, so it cannot legitimately act as a size parameter. What happens is undefined from the caller's point of view: a marshalling error, or copy-back that does not match the number of elements the native side wrote. The count really sits at index 4: handle at 0, resultType at 1, the two arrays at 2 and 3, and the int at 4.

The fix is to point SizeParamIndex at 4 on both arrays in all seven declarations. I considered dropping SizeParamIndex altogether, since for blittable double[] passed by value the marshaller usually pins the managed array and writes straight into it. But these declarations explicitly ask for In/Out with a size, and keeping that intent with the correct index is the smallest change. It also stays consistent with the rest of the file's style. Changing the native signature or switching to IntPtr with manual copying would be far more invasive, and the native order is not what's wrong.

I should keep the parameter names and order exactly as they are. Only the attribute value changes, so the exported entry points and every managed call site keep working without edits. The CapturePowerVsTime variant names its count points rather than length, but it sits in the same position, so the same index applies. I probably ought to scan the rest of the file for other GetTraceValue or similar array imports that use SizeParamIndex, especially the IdealPskConstellation ones and any others between these regions. Any of them with a different parameter count would need its own index checked rather than blindly set to 4. Callers should already size both arrays from the matching GetTraceLength call before passing that length. That still needs a look, because a length larger than the allocated arrays would be a caller-side problem this fix does not address.

For testing, the core check is that each of the seven calls, given arrays allocated from the corresponding GetTraceLength result, returns fully populated arrays whose contents match what the native library produces, including the last element. Plain reflection can check that the MarshalAsAttribute on parameters 2 and 3 of each method reports SizeParamIndex equal to the position of the int parameter. That kind of guard would have caught this mistake without hardware and would catch a regression in any future copy-pasted import.

Beyond the attribute values nothing else in the wrapper needs to change, since the public methods that call these imports pass the same arguments as before.